Several mini-game controllers, including the hidden-object game, pillow battle, whac-a-mole and the pyrethroid garden view, each have a private countdown-text helper named FormatTime2. The "2" suffix implies a first version that does not exist, which makes the code confusing to read and search. The helper should have a plain, consistent name across these controllers. Behaviour must stay exactly the same.

In HiddenGameManager the private helper FormatTime2(float) returns "0" for any time at or below zero, and otherwise formats the remaining seconds for uiController.timeText. It is called in three places. Init passes the configured time. The replay path passes time again after the reset. The per-frame tick passes m_currentTick / GlobalManager.FPS. The name suggests a second variant, but nothing here points to a first one. So I'm renaming it to FormatTime and updating all three call sites. The body and the tick logic stay untouched, including the one-tick-per-frame countdown that does not use Time.deltaTime.

The same helper is duplicated in PillowBattleManager, WhacAMoleGameManager and PyrethroidViewController, so I'm renaming it in each of them in the same pass to keep them consistent. Pulling it into the shared GamePageManager base is tempting. I'm not doing that, because PyrethroidViewController derives from MonoBehaviour, and that move would be a bigger refactor than a rename. Each method is private, so only in-class callers need updating, but I should still grep for any leftover FormatTime2 reference or a clashing FormatTime in these classes. A test should check that the displayed text is unchanged: "0" at zero or below, and the same output as before for a full time.